In StatusUI, the local that holds the XP still needed for the next level is called displayString, although it is an int and not a string. That misleads anyone reading the level-up and status text code. It should have a name that says what it holds, and the on-screen text must not change.

Right now StatusUI reads PlayerXP from PlayerPrefs and computes borderXP minus playerXP into an int named displayString. Later, PlayerXPLText shows that value as "Experience till next level: " plus the number. The name suggests a formatted string, but it holds a count of remaining XP. That misleads anyone who follows the value through the level-up block, where LoadLevel only takes effect at the end of the frame and the lines after it still run. I'll rename it remainingXP, which matches the comment above the subtraction.

This is a pure rename. Its type, the arithmetic and its one use in the text stay the same. I'm doing the same clean-up in other scripts, such as the temp locals in Combat, CityUI and DailyCostUI, so the naming stays consistent. I should still check that no other reference to displayString remains in the file. A check only needs to confirm the status text is unchanged, for example 70 when 100 XP is needed and 30 is earned.